When a cat plays a one-shot pose, such as a turn or the Idle3 pose, and something else replaces it before it finishes, the pose's completion handler still fires later. It forces the cat back to Idle1, so a walk that cut the pose short stops after its first loop. I want the cat to keep the newer animation, with walking continuing past its first loop.

In both the SkeletonAnimation and the SkeletonGraphic paths, the one-shot helpers attach a Complete handler (spinedel for the pose named by ani, dele for AniIdle3). The handler unsubscribes itself, then sets loop, switches to AniIdle1, sets mCurrentAnimation to AniIdle1, and runs the slot or callback logic. It never checks whether the pose is still the current one. AnimationState.Complete probably also fires at the end of each loop of a looping track. So if ChangeState moves the cat to Walk or Run in the meantime, the first Complete that arrives (likely the walk's first loop) snaps the cat back to Idle1.

The fix I'm choosing is to let the handler unsubscribe first, as it does now, and then return early when mCurrentAnimation no longer equals the pose that set it up (ani or AniIdle3). The stale handler still removes itself, but it does nothing else, and the replacing animation keeps control. That also skips the slot and callback work, which only makes sense when the pose really finished. I'd rather do this than unsubscribe from every replacing path, because this keeps the fix local to the four handlers.

One edge case needs checking: if the same pose is replayed before the old handler fires, that handler will still pass the check. A test should play the turn pose, switch to move, wait past one loop, and assert that the cat is still moving on Walk or Run.